Every time a parking goal is placed, it lands on the same free space. The target should instead move between the free spaces from round to round, so the game stays varied and players cannot learn one fixed spot.

Right now `PutRandomParkingGoal` fetches the free spaces from `GetAllFreeSpaces` and always takes `Parkings[1]`. Despite its name, the method is fully deterministic: the green goal ends up on the same space every time. I'll pick the index with Unity's integer `Random.Range(1, Parkings.Count)`, whose upper bound is exclusive, so it stays inside the list. I keep the lower bound at 1 as the current code does, so index 0 is still never chosen. That bound and the case of very few free spaces still need a look. Whether calling the method repeatedly clears the previous goal, and whether the goal space still counts as free, also needs checking.

In the existing game test I'll fix `UnityEngine.Random.seed` to 1 so the run is reproducible. Then I'll place the goal five times, record where `GreenParkingSpace` ends up each time, and assert there is more than one distinct position. The query is lazy, but `Distinct().Count()` enumerates it exactly once, so five placements happen. This checks that the goal actually moves without tying the test to one particular index.